After a scene reload, a destroyed language component still answers the scene-loaded event, so stale handlers run. Also, a blank line inside the language enum of a CRLF-encoded file is read as an entry instead of being skipped. Both should behave correctly.

The component subscribes SceneManager_sceneLoaded to the static SceneManager.sceneLoaded event but never unsubscribes. A destroyed instance therefore stays referenced by the delegate and keeps running its dictionary-sharing logic on later loads. I will remove the handler in OnDestroy, which pairs with the subscription. Components that subscribe to other static or global events need the same pairing, such as the fullscreen toggle and the hold manager's listeners.

For parsing, the start marker already expects "\r", so the data is CRLF. Splitting the enum body on "\n" alone leaves each line ending in "\r", and a blank line becomes "\r". That slips past the null/empty check. I could add a trim or a whitespace check, but splitting on "\r?\n" fixes the cause at the source. It also still handles LF separators. Non-blank lines will also lose their trailing "\r", so the later per-line handling probably needs a look in case it compensated for that. A test should feed a CRLF enum with an interior blank line and check that no bogus entry appears and the real IDs are unchanged.